When the main panel is loaded for a content tab, it does not reliably reflect that tab. The panel is rebuilt only when switching between the artwork view and a list view. Moving between a radio location and other content therefore leaves the wrong kind of list in place. The panel is also refreshed without being given the tab's location, playlist, view, columns, sort, grouping or layouts. A tab should show its own custom view, or else its content type's default view, and radio should get its dedicated panel. Without that, switching tabs shows stale or mismatched columns and sorting.

Today the tab-loading routine checks the existing main panel only against `IsStandardArtworkLayout`. If the panel's kind (`MediaArtworkPanel` or not) matches, it is reused. Either way the routine follows with a bare `UpdateConfiguration()` cast through `Win32Control`. That call tells the control to refresh from whatever configuration it already holds. Nothing in this path hands it the tab's `ContentLocation` or `ContentView`, or the field, sort and grouping setup those imply. A panel reused across tabs therefore keeps the previous tab's view, and a freshly built one has no tab-specific input at all.

The second gap is radio. A radio location in a list layout should be served by a `RadioPanel`, yet the recreate test never considers it. I plan to widen the condition so the panel is also rebuilt when "is a `RadioPanel`" disagrees with "not the artwork layout and the location type is `ContentType.Radio`". With both comparisons in place, a mismatch in either direction forces the remove-dispose-recreate path that already exists. The creation code further down in the same routine probably has to pick `RadioPanel` for that case. I still need to check that it does, otherwise the panel would be rebuilt on every load.

Next, I want to push settings into the panel explicitly instead of relying on `UpdateConfiguration` alone. The two panel kinds take different inputs, so I will branch on the panel's actual type. The artwork panel gets `LoadSettings` with an object built from the tab. That object carries the location, the playlist folder for playlist locations, the view, the global `ArtworkLayout`, and the tab's `ArtworkPanelGroupBy` entry for the content type. The list path sets `MainMediaListView.Settings` and then still calls `UpdateConfiguration` so the control rebuilds its columns. I will keep the settings construction in small shared helpers rather than inline, because both branches need the playlist lookup. I will also add a helper that returns `Library.Playlists.GetPlaylist(url)` for playlists and Nothing for any other location type.

For the list settings, the source of truth is the tab's custom view, looked up by name in `CustomViews` when `CustomViewName` is set. If there is no name, or the lookup fails, I fall back to `LayoutConfiguration.ContentView` for the content type. The slot is 0 for the Tracks layout and 1 for every other layout. From the layout I also derive the list type: Album-and-Tracks maps to `SmallAlbumAndTracks`, Now Playing maps to `Thumbnail`, and everything else maps to `TrackDetail`. The track-detail and album-and-tracks layouts use the configuration's custom versions when present and the global ones otherwise. Sort override and the artwork header stay allowed for the main panel.

Edge cases. A stale custom view name must fall through to the default rather than fail, which is why the Nothing check follows the lookup. A playlist URL that no longer resolves simply yields a null folder. The else branch casts to `MainMediaListView`, so I have to confirm that `RadioPanel` derives from it. If it does not, radio needs its own branch.

A test should load a radio tab after a library tab in a list layout and check that the panel becomes a `RadioPanel`, then switch back and check that it is replaced again. It should also confirm that a custom-view tab and a default tab sharing one reused panel end up with their respective fields and sort. Finally, it should confirm that a playlist tab's settings carry the resolved playlist.